The file-listing and folder-upload code in this controls class uses local names that are hard to follow. In the listing loop, each raw server dictionary is called `FIM`, the same name used elsewhere for a `File_Info_Model`, so it is easy to confuse the raw record with the model built from it. The folder-upload routine uses names like `ulfr`, `Dir`, `dic`, `fims` and `l` that say nothing about what they hold. I want these locals given descriptive names so the code reads clearly, with no change at all in behaviour.

The listing method checks that `SR.Status_Code` is "200", casts `SR.Entity` to an `ArrayList`, and loops over it as `Dictionary<string, object>` items named `FIM`. For each item it builds a `File_Info_Model` named `fim` and copies values keyed by "number", "type", "file_ext", "file_type", "name", "bytes", "is_lock", "lock_reason", "last_update_date" and "transcode_status". The trouble is that `FIM` is a raw dictionary, while `UpLoad_Folder_Run` further down uses `FIM` for an actual `File_Info_Model`. Having `FIM` and `fim` next to each other, one a dictionary and one a model, makes every assignment line harder to check. I'll call the dictionary `entry`. That name fits a raw server record and looks nothing like `fim`.

In `UpLoad_Folder_Run`, `ulfr` is the counter read from `MainWindow.LP.UpLoadFolderRun.Tag`. It goes up by one on the dispatcher at the start and down by one at the end, so it counts folder uploads in flight. I'll call it `running`. It is captured by the lambdas passed to `Dispatcher.Invoke`, and a rename leaves that capture as it is. `Dir` is the list of `DirectoryInfo` objects built from `FileNames`, and `dic` is one directory, so they become `dirs` and `dir`. In the parent-matching loop, `fims` is the candidate whose `Local_Address` is compared with the file's path minus "/name", so `parent` says what it is. The `KeyValuePair` over `Folder_List` is a father ID mapped to a list of local paths, and `group` suits it better than `l`.

I am keeping the `File_Info_Model FIM` local and `FIM_List` in the upload routine under their current names. They are already models, so the mismatch the listing loop had isn't there. Renaming them too would touch many more lines for little gain. The same goes for `fim`, `SF`, `Folders` and `Folder_List`. Their naming is a bit uneven, but they are readable, and keeping this change to the truly cryptic names makes it easy to review as a pure rename.

I need to watch for collisions and for behaviour creeping in. `entry` must not clash with anything else in the method, and `dir`, `parent` and `running` must each be unique in their scopes. `parent` sits inside a loop whose outer variable is `fim`, so that's fine. `group` is a contextual keyword only inside LINQ query expressions, and this is a plain `foreach`, so it compiles as an identifier. The dictionary key strings stay exactly as they are, because renaming the variable must not touch "number", "file_ext" and the rest. The comments about the parent path and the extension still describe the code correctly, so they stay unchanged.

Nothing outside these two methods should need to change, since every renamed name is a local. The public signature of `UpLoad_Folder_Run`, with `FileNames`, `FatherID` and `DiskType`, stays the same. I should still search the project to confirm no other code depends on these names, though as locals they can't be reached from outside.

Since behaviour must stay the same, a test should pin down the current results rather than anything new. A history listing should give the same `File_ID`, `File_Name`, `Type`, `File_Size`, lock fields and `Transcode_Status` for a folder, a plain file, and a locked 3gp, avi or mov file. A folder upload of a nested tree should give the same `Father_ID` for each file and the same groups passed to `LoadPageControl.Get_Up_Load_List`. The `UpLoadFolderRun.Tag` counter should go back to its starting value afterwards.